When a connection drops and the controller is reconnecting, an attempt that connects and is then dropped before its timeout is not counted as a failed attempt. Each such drop starts the retry cycle over, so ReconnectionFailed may never be raised. The stale attempt's timeout may also fire later. Separately, calling Connect while a timeout is already running does not cancel the earlier timeout. Reconnection should still end after connectRetry attempts, and only one timeout should be live at a time.

Right now OnDisconnected sets the state to Disconnected, raises Disconnected, and then, if RetryConnection is set, resets counter to 0 and begins retrying. It does the same whether the drop ends an established session or a reconnect attempt that is still in progress. So a server that accepts each attempt and closes it quickly resets the counter every time, and the attempts never run out. The timeout of the dropped attempt also stays scheduled. StartTimeout is part of the problem: when timeoutTask is already set, it only logs "Task is already started" and then overwrites the field. The old scheduled action is never stopped, so it can still fire. A second Connect therefore gets the first attempt's timeout as well as its own.

My fix is to check, before the state changes, whether we were in NetworkState.Reconnecting. If we were, I stop the timeout and go through the existing OnReconnectionTimeout path, which probably handles counting and raising ReconnectionFailed. That way a drop ends the attempt the same way a timeout does, and no second retry path is needed. StartTimeout will keep logging the error, and it will also call StopTimeout. Tests should cover three things. A second Connect issued 0.3s after the first should time out only once, measured from the second call. With a listener that accepts each attempt and drops it, there should be exactly three DoReconnection attempts, four Disconnected events and one ReconnectionFailed.